The billing search form still reaches its database connection through the old `BSCStart` startup module and imports the old `FocusHelper` helper. Those names have been renamed across the project. The form needs to use the current names so it builds and keeps working alongside the other forms.

The form imports `PELROTEC.FocusHelper`. When it runs its grid query, it opens an `SQLiteConnection` with the string from `PELROTEC.BSCStart.GetConnectionString()`. The project has moved to `ZALBEFENStart` as the startup module and to `BSCSHR` as the shared helper module. The exporter, the data entry form and the boundary fee form all now get their connection string from `ZALBEFENStart`. The focus helpers `Focus_Set` and `Sel_Set` are now reached through `BSCSHR`. This file would fail to build against the renamed modules.

I could add an alias or keep a thin forwarding module under the old name. Instead I am following the approach the other files take, which is a direct rename. The import becomes `PELROTEC.BSCSHR` and the connection call becomes `ZALBEFENStart.GetConnectionString()`. The query text, the open/command flow and the error handling stay as they are. I still need to check the rest of this form for any unqualified focus-helper calls, and any remaining `BSCStart` or `BscToti` references, before building. A build plus a search run that still fills the grid is the check that matters.